Winning the level that fills a world does nothing special today. The menu never runs the world's completion, so the next world stays closed and the world achievement is never granted. Replaying a full world's last level also leaves the player in place instead of moving on. Both flows need to work.

Right now GameManager.OnComplete saves the stars and time through SaveLevelResult, then logs analytics and fires LevelComplete_Event. Nothing tells the menu that a world has just been filled. The fact that matters is the change in state, so I read PlayerProfile.isCurrentWorldFull before saving and again after. If it turns from false to true, I call CSCompleteWorld.SetStart(OpenWorld.MOVE_N_OPEN). Otherwise, if the current level is the world's last one (LEVELS_COUNT_ON_WORLD - 1), I set OpenWorld.JUST_MOVE, so a replay of a world that was already full just moves on. Checking only "is full" after saving would reopen the world on every replay, and that is the case I need to keep out.

The test marks levels 0 through 23 of world 0 completed and maps Level_0_24 onto an existing prefab. It plays level 24 twice by tapping the bud. The first win should give MOVE_N_OPEN and the second JUST_MOVE. It also checks that world 1's first level is OPENED and that AchWorldCompleted0 was granted. The level opening and the achievement probably come from the menu's completion flow, so that path still needs a look.